The window-position clamping helper in ScreenMetrics casts the window width and height to int a second time, even though they are already integers. This adds noise and may trip redundant-cast diagnostics. The clamp should read cleanly, and placement behaviour must stay exactly as it is.

The method scales the window's Width and Height by the target's Scaling, falling back to 1.0 when that is not positive. It stores the results in w and h. Each is either the literal 0 (when the dimension is NaN) or an explicit (int) cast of the scaled value, so both are already int. The clamp then casts them to int again when computing wa.Right - w and wa.Bottom - h. That cast changes nothing: the arithmetic, the Math.Max floor at wa.X or wa.Y, and the final PixelPoint all stay the same. I only drop the redundant casts in the two Math.Clamp calls. I leave the w and h computations alone, because they do the real truncation from double.

Behaviour should stay identical. A NaN dimension still counts as zero size. A window larger than the work area still pins to the work area's left or top edge, because of the Math.Max floor. A test should pin these points: a window overhanging the right or bottom edge is pulled back inside, an oversized window lands at wa.X and wa.Y, and NaN sizes clamp only the origin.